If loading the general configuration page's data fails, the loading dialog never goes away and the user gets no explanation, so the app looks frozen. The page should always clear the loading indicator and tell the user briefly that the page could not be loaded.

Right now the method waits 200 ms and then shows the loading dialog with WordsAndPhrases.CarregandoDados. It then awaits ReloadData() and calls CrossDialogsService.HideLoading() straight after. If ReloadData throws, HideLoading is skipped, so the overlay stays on screen. The exception also escapes an async method that is probably started fire-and-forget from navigation, so nobody sees it. I plan to wrap the reload in a try/catch. I hide the loading in both the success path and the catch, and in the catch I show an error with WordsAndPhrases.ErroAoCarregarPagina for 3000 ms. A finally block would also hide the dialog, but the error has to appear after the loading is gone, so I keep the hide explicit in each branch.

Catching every Exception is broad, but any failure should end in the same message. I still need to check that ErroAoCarregarPagina exists in WordsAndPhrases. A test should make ReloadData throw and confirm HideLoading and ShowError are both called. It should also confirm that a successful load does not call ShowError.